After a distribution such as a gamma is round-tripped through binary serialization, setting one parameter should raise the parameter-change notification exactly once, as on a freshly built object. Disposing a variate generator twice should also work without error. Both behaviours need tests so they cannot regress.

Only the test file changes, so the job is to pin down two behaviours in the distribution code that I still need to confirm hold. The first concerns `Gamma` after a `BinaryFormatter` round trip. Event subscriptions and any internal wiring done in the constructor may be rebuilt, or not rebuilt, during deserialization. A handler could then fire zero times, or twice if an internal subscription gets attached again on top of one already there. The test serializes `new Gamma(2.0, 3.0)` into a `MemoryStream`, rewinds it, deserializes, attaches a counter to `ChangedParameter`, sets `Shape` to 4.0, and asserts the count is exactly 1. That catches both the missing and the duplicated notification.

The second test casts the result of `Normal(10.0, 2.0).VariateGenerator(new MersenneTwister19937(1))` to `IDisposable` and disposes it twice. It only passes if nothing throws, which matches the usual .NET rule that `Dispose` must be safe to call again. If either test fails, the fix belongs in the library, not here.